When calibration offsets and other setpoints are written to the Flex1000TH, the value that reaches the device is sometimes one hundredth off from what was typed. Values are scaled to hundredths before sending, and the scaled result is cut toward zero. So when the floating-point product lands a hair short of the whole number, it is cut down. For example, entering -2.35 as a temperature calibration sends -234 instead of -235. Values typed with at most two decimals must arrive exactly as entered. Anything with more decimals should go to the nearest hundredth rather than always toward zero.

Right now the write paths in this form build each register by casting the scaled value straight to an integer. Signed fields use (ushort)(short)val, and the unsigned block in the third routine uses (ushort)val. A C# cast from floating point truncates toward zero. The comment above the first one even documents that 1.237 becomes about 123.7 and is truncated to 123. The deeper problem is that numbers like 2.35 are not exact in binary floating point. Multiplied by 100, -2.35 comes out just above -235, and truncation turns it into -234. Users type two decimals and reasonably expect them to be honoured, so this is a real miscalibration, not just a display quirk.

The fix is to round to the nearest integer before the cast, using Math.Round on every value in each of the three senders. I will keep the existing (short) then (ushort) chain for the signed fields, so negatives still wrap to their two's-complement register value. I'll keep the plain (ushort) cast for the unsigned block. I'll also rewrite the comment so it describes rounding instead of truncation. I prefer rounding here over adding a small epsilon before truncating. An epsilon has to point the right way for negative numbers and still truncates genuine extra decimals, while rounding handles both signs the same way. One thing to keep in mind is that Math.Round defaults to banker's rounding at exact .5. Since the scaled values are rarely exact halves in floating point, that should matter little, but it is worth knowing.

The form test should pin the case that motivated this. Setting textBoxCalibTemp1P to -2.35 and clicking the calibration button must put 65536 - 235 into holding register 0x0100. Register 0x0101 should still carry 65536 - 50 for the -0.5 humidity value.